Deleting a job does not clean up supplier bills that were recorded against it. Those rows are left behind in tbl_job_supplier_bill and point at a job that no longer exists. Deleting a job should remove its supplier bills together with its cost hours, CV keys and hours.

The existing job-deletion test creates a job with cost hours, CV keys and worked hours. It calls DeleteOperations.delete_Job and checks that tbl_job, tbl_job_cost_hours, tbl_job_cv_keys and tbl_job_hours hold no rows for that job. Nothing in the test touches tbl_job_supplier_bill, so whether delete_Job cascades to supplier bills is unchecked. It probably does not, and that is how orphans appear. I still need to check the delete routine, or its stored procedure, and make it remove rows keyed by jobsup_job before it removes the job row. That order matters if a foreign key constrains the table.

For the test, I'll insert one supplier bill through InsertOperations.insert_JobSupplierBill before the delete. It uses supplier 0, today's timebill date, an empty description and an amount of 10. Then I'll assert that its count for the job is zero afterwards. This sits in the same test as the other dependent tables, so one delete proves the full cascade. I need to confirm that supplier 0 is accepted by the insert.